The soldier tests for the soul mix and the tool upgrade never play the trials that give their fodder. They write a won, captured battle straight into the server instead, so the hero history list, the soul and forge trials, and the capture of each trial's boss are not tested through the client. The tests also never check that a soldier in the team or a worn weapon shows as "In use" in the lists. These tests should win the soul trial and the forge trial in play, feed the bosses they give, and check the in-use marks.

Today C6 and C8 set up their fodder inside the server lock. WinCapturing seeds a won battle with a captured monster: twice on stage 30301 for the soul soldiers, once on 30201 for the forge spirit. After that, aRun.Play drives the menus. This proves the mix and upgrade logic. It does not prove that a player can reach those bosses. The path goes from the lobby's FightBtn, through WarKind/YYBtn, into the MainWar list, then to SecondWar and the helper pick. No test covers it, and I want these two tests to earn their fodder that way.

I need a helper, WinTrial, that runs on a LiveHost. It clicks through to the row I name. It dumps MainWar so I can assert the row's Word_WarName ("Soul trial" for row "Frame", "Forge trial" for "Frame00000001"). It then picks the first helper. Capture and treasure drops are random in play, so I can't leave them to chance. Once OnPlayer's predicate sees the battle in mBattles, I rewrite the battle data. Every monster in the last round gets MK 2 (captured) and every other monster gets 0. After confirming, the battle fights itself to ClearReward. I poll with "wait 1" until the lobby's SoldierBtn/Word_2 shows, capped at 150 tries, and I collect the dumps. A LiveHost fits better than one Play script, because I have to change server state in the middle of the run.

Winning a stage pays money, so the old absolute checks on Money no longer hold. I read Money once the trial is won. I assert the difference: 100000 spent on the upgrade path, and one CalcEatCost(3, 4, 0) for the soul mix. The soul trial gives one soul soldier, not two. So the mix feeds one soldier, the selected picture becomes mSelectPic0, and only the soldier in slot 3 should be gone. Sun Quan (9) now comes from MakePlayer(5, 9), not AddSoldier. That shifts his grid name to the 003 entry, and the captured soul soldier is the 004 entry. He stays in ItemAy[2].

In C8 I want the leader's prize weapon in play. I leave EItemAy[0] alone, equip it with ItemAy[0].EquipAy[0] = 1, and set its Mark bit 0. The seeded tools move to slots 1 to 3. Every tool index in the clicks then shifts by one: equip Tool1, decompose Tool2, mass-decompose Tool3. The upgrade now targets Tool0, the prize weapon. Its UpBtn is on SoldierInfo/Page_1, not Page_3, so I have to click there. The final state should be 2215 in slot 0, upgraded (Mark bit 1), with 2001 kept, both swords gone, 70 crystals, and the forge spirit eaten from ItemAy[2].

The in-use mark gets two checks. In C8, Tool0 in the ToolList dump should carry USE "In use". In C1, the team soldier 0001_255_4294967294_255 in the soldier grid should carry the same label. The test names should describe the new flows.

The checks should pin down several things: the trial names in the list, no "Exception" in aLive.Err, the HP rising to 1273 and falling back to 973, the refused and then successful upgrade, two decompose messages, and the refusal text for a soldier that is not a soul soldier. The awake mark should show exactly once, and the server fields should match. The 150-try cap keeps a stalled battle from hanging the run, though the test then fails on a missing assert, not on a timeout message.